The routing plugin window cannot be brought up: ShowWindow asks for the window to be hidden rather than shown. Also, closing the window leaves its handlers on the routing model, which outlives it. Those stale subscriptions keep firing into a window that no longer exists. Both should be fixed.

ShowWindow currently calls _controlManager.ChangeWindowVisibility(this, false). Since the method exists to show the window, that argument is plainly inverted. Passing true should be enough. It is probably worth checking other callers of ChangeWindowVisibility to confirm that true means visible.

The teardown path already clears RoutesViewModel and unhooks the map view's context menu entry. It never detaches routingModel_PropertyChanged from _routingModel or routingModel_HandledPois_CollectionChanged from _routingModel.HandledPois. The model lives longer than the window, so I detach both there, guarded by a null check on _routingModel. I could null the model reference instead, but that leaves the delegates in the model's invocation lists and keeps the window alive.

The companion control gets the same treatment: it unsubscribes from Theme.ThemeChanged and guards its per-route subscriptions. It also returns early when rWpt is null, before projecting the waypoint.

A test should confirm that ShowWindow makes the window visible. It should also confirm that after closing, raising PropertyChanged or changing HandledPois no longer reaches the window's handlers.